Saving scores from the score window wipes data it doesn't edit. For a 지필 exam the window shows only 5등급 and 석차, and for a 모의 exam only 9등급 and 백분위. Yet each save overwrites all four fields, so the hidden pair is lost: a 지필 save clears any stored 9등급/백분위. Saving should change only the pair the window edits and keep the other pair's stored values.

Today UpsertScoresAsync only checks that the exam id exists. It then copies the whole cell, meaning Value, Grade5, Grade9, Rank and Percentile, onto the stored Score. The window fills in just one pair per exam kind and sends the other pair as null, so every save blanks the pair the user never saw. To fix this the method needs the exam's Type, not just whether it exists. I'll read the Type and throw the same "시험 회차를 찾을 수 없어요" error when the exam is missing. Value is always written. For "모의" only Grade9 and Percentile are assigned, and for any other type only Grade5 and Rank. I'm putting the rule in the service rather than having the window reload and resend the hidden fields, because every caller then keeps the stored values.

New rows still start with the untouched pair empty. The existing check that drops an all-empty cell as a deletion still looks at all five fields, which is fine because that is how the window signals a removal. The test should cover both directions. First save a 모의 row and then seed all four fields directly. Then save again through the 지필 exam and the 모의 exam. The 지필 row should show its new Grade5 and Rank with the seeded Grade9 and Percentile intact, and the 모의 row should show the reverse.